Restarting playback in the video/audio player component leaves things in a bad state. The previous monitoring thread keeps running alongside the new one. The error-check timer gets a duplicate handler. An old thread can mark the new thread as stopped when it exits. Repeated starts should behave like a single clean start.

The start routine calls KillExe, resets errortime_hasRun and launches a new videoProcess. It does not stop the thread held in Ctimer, so a previous monitor keeps running. The timer setup adds cbErrorTimer to errorTimer.Elapsed each time it runs. Calling it more than once probably leaves the handler firing several times per interval. The thread's exit code sets Ctimer_ThreadRunning = false under Ctimer_lckThreadRunning without checking which thread is exiting. A stale thread finishing late can therefore clear the flag for the thread that replaced it.

At the top of start I call CtimerStop, but only when Ctimer exists and isn't the current thread, so the monitor never tries to stop itself. I then call errorTimerStart there. Inside it I unsubscribe cbErrorTimer before subscribing, which is harmless when no handler is attached yet. The exit path only clears the flag when Ctimer == Thread.CurrentThread. A test should start twice and check that cbErrorTimer fires once per interval and that the second thread's running flag survives the first thread's exit.